When a map object is created from a single point, it is not centered on that point. Its top-left corner sits there instead, so the 200×200 object appears shifted down and to the right of where the user clicked. It should be centered on the point.

The point-based CreateGMapObject overload takes a parameter named centerPoint. It passes that point straight into the System.Windows.Rect constructor together with a Size of 200 by 200, then forwards the result to the Rect-based overload. Rect(Point, Size) treats the point as the top-left corner, so the object ends up offset by half its size on both axes. The Rect overload itself is probably fine. Callers who already have a rectangle mean its location as the top-left corner, so the fix belongs in the point overload, not in the shared path.

I'll build the Rect's origin as centerPoint minus 100 on X and on Y, which is half the fixed size, and keep the 200×200 size. Near the map's top-left edge the origin can now go negative. Rect allows that, but whether the map control handles it still needs checking. A test should assert that the rect's center equals the given point.